Error logging in the forms still passes REventType.Error to Program.LogEvent. The event-type enum's error member is now named iTError, so these calls no longer line up with the enum. The forms should log caught exceptions under the current error member so the project builds and errors stay classified as errors.

In this form's two catch blocks, the handler builds a StringBuilder with the exception message and, if present, the inner exception's message. It then calls Program.LogEvent with REventType.Error, the current method name and the declaring type name. The enum member it relies on is now iTError, so these calls have to switch to it. The aim is a mechanical rename. The message text, method-name and type-name arguments and the surrounding control flow all stay exactly as they are. The odd casing of iTError is unclear, but it is the name the enum uses.

The same rename runs through the other forms' catch blocks and background-worker error handlers. Alongside it go the sibling renames of FormInputMode.FourColumn, LedgerBalanceDisplayMode.NoDisplay and FormMode.ReadRecord. Because FormMode.Idle becomes FormMode.ReadRecord, I should check whether that is only a rename or also a change in behaviour. It is probably enough to confirm that no reference to REventType.Error remains anywhere and that the project compiles. A test could force an exception here and assert that the logged entry carries the error type.